The F15 test covers only a screen's F1 topic passed to a freshly built help service. It never checks what a user actually meets: the main window's help and About commands. The test should drive those commands through the main window model as Runner builds it.

Today F15 builds an OnlineHelpLink for a commissioning screen and hands its Link to a new HelpService. It then checks that OnlineHelpService.Shown ends with that topic and that the topic carries the document number. That exercises the help plumbing, but nothing from the main window. A broken help or About command on the model would go unnoticed. I want the test to start from the real model, so I use the MainWindow helper in the startup tests. It has to go from private to internal so this class can call it. The helper needs a workflow chain, and I pass a plain ProjectTests.Switches.

Other tests probably add to OnlineHelpService.Shown and the engine's message list too, so I record both counts first and look only at what comes after. ShowIXMETORHelp should show exactly one topic, and I expect it to be the empty string, the general help page rather than a screen topic. ShowAbout should leave an information message starting with "Information: Host ".